Three result parsers (AL8xGT, AL8XG and AL1G) each hold their own copy of the rule for where a peak detector's first gate starts when it follows a follower. The copies are written differently and could drift apart. I want one shared definition used by all three, with gate start times unchanged.

In this parser, when a peak detector references follower f (0..3), the first gate's start comes from `fol`, the followers of `r.Channel[0]`. If that follower was found, its TOF is used. If not, and it is follower 1 or 3 with `Reference == 0`, the start is the previous follower's TOF (or, if that one was not found, its programmed `Offset`) plus this follower's `Offset`. Otherwise it is just the follower's `Offset`. The AL8XG and AL1G parsers do the same thing in their own private helpers. The rule depends only on the setup's followers and the parsed results, so I am moving it into `ProcessingSetup` as `FollowerStart(f, found)`.

The shared version recurses once for odd f. Since f-1 is always even, it stops after one step and gives the same values as the inline code here. The `f >= 0 && f < 4` guard stays, and the `fol` local that only this code used goes away. The AL1G version used to map `eReference.FSF1..FSF4` to slots through a switch. Its replacement, Reference-1, probably assumes those enum values are 1..4, and that still needs a look. A test should check all three parsers together: found, not found, and a not-found second follower whose first follower is found or not found.